The weather event test has a comment saying that with its seed the first weather event is fog, after about two minutes. Yet the test branches over every event it might see: fog or rain, earthquake, thunderstorm or meteor shower. Each branch checks different effects. So the test passes whichever event comes up, and it would not notice if the seed stopped producing fog. I want the test to commit to the fog that the seed gives, fail clearly if any other event is announced, and still check that fog shortens tower range and slows the orcs.

The test starts map1 at difficulty 3 and places three towers. It keeps the range collider of HumanTower1(Clone). It then waits in steps of five seconds, for up to 400 seconds, until an announcement appears, sending a soldier every 20 seconds. After that it asserts that night has fallen. Then it splits on the announcement text. Fog or rain checks a range radius of 2.5 and an orc speed under 0.9. Earthquake checks that the camera rig moves and that the tower loses health. Anything else has to be a thunderstorm or a meteor shower with a munja or meteor clone active. The branching lets an unexpected event pass without notice, even though the comment says the seed fixes the outcome.

I'll assert that said contains "lblAnouncement: Fog!". If another event comes up, Assert.Contains reports the real announcement text, so the failure explains itself. I keep the fog checks: radius 2.5f, at least one live orc, and every live orc slower than 0.9. Rain leaves the accepted set. It may produce the same effects, but this seed gives fog, and accepting rain would loosen the test again. The earthquake and storm checks no longer have a place, so the rig transform and the Tower local go away. The range lookup becomes a single expression. The comments move to the fog's effects beside the night assertion.

One risk is that if the seed or the weather timer changes, this test fails rather than adapting. That is what I want. The other event effects lose coverage here and probably deserve their own seeded tests later. The same trimming is happening in the menu, main menu and level tests. One of those also drops a debug dump to /tmp, so nothing else here depends on the branches I'm cutting.